The code that picks the currently equipped item to compare against uses the old local ESMALLTYPE slot enum. Other code now treats equipment slots by the generated equip.PositionType values. The two have to agree, so that each slot (weapon, ring, head, chest, shoes, necklace) reads the matching field of the local user's equipped items.

Right now the code checks itemData.smalltype against the ESMALLTYPE members Weapon, Ring, Head, Chest, Shoes and Necklace. It then copies the matching field of App.game.localUserData into itemIconId. Elsewhere, the equip-response handler now switches on PositionType.WEAPON and its siblings, and a new EquipPositionTypeE enum is defined from equip.PositionType. So the slot numbering seems to be settling on equip.PositionType. If ESMALLTYPE's integer values differ from it, this lookup would read the wrong slot, or fall through to 0. I am comparing against (int)equip.PositionType.X directly, the same way the response handler uses PositionType. I could route through the new EquipPositionTypeE wrapper instead, but the direct form keeps one source of truth.

The fallback stays as it is. For any smalltype outside the six slots, itemIconId is left at 0 and the comparison then looks up item 0. The existing comment describes this, and I am not changing it here. A test should check that, for each of the six PositionType values, the matching localUserData field is chosen. Any remaining ESMALLTYPE uses still need a look.